The test accessor wrappers for the p4api.net enums are full of redundant casts. FileTypeModifier_Accessor is one example. Each static property casts the result of GetStaticField to the enum twice. The value__ getter casts to int twice, and the setter and constructor add explicit casts to object or object[] that do nothing. This noise makes the accessors hard to read, and it probably triggers redundant-cast warnings from the IDE or analyzers. I want these accessors, and the sibling accessor files, cleaned down to one meaningful cast each, with no change in behaviour.

Right now FileTypeModifier_Accessor reads every shadowed enum member through m_privateType.GetStaticField. It wraps the result in two nested casts to FileTypeModifier. This applies to None, ModTime, Writable, Exec, the keyword, compression and revision-storage modifiers, and ArchiveTrigger. The value__ property does the same with int on the way out. On the way in it casts value to object before passing it to SetField. The default constructor passes null to PrivateObject with an explicit object[] cast. None of the extra casts adds anything once the first one has run, so each of them is dead weight.

The cause is only verbosity. GetStaticField and GetField return object. The single outer cast is what unboxes to the enum or to int, and the comment above the None getter already describes it as an unbox straight to the enum. A second cast to the same type is an identity conversion. For the setter, an int argument going into an object parameter is boxed implicitly, so the explicit cast to object adds nothing.

I am keeping exactly one cast per read, the unbox, and dropping the rest. I am not switching to a generic helper or to Enum.ToObject, even though the repeated shape of these getters invites that. Doing so would change how a mismatched field type fails, and it would spread the change well beyond a readability cleanup. The plain unbox keeps the current semantics: a boxed value of any other type still throws an invalid cast exception, just as the existing comment says. The sibling accessors in other files carry the same redundant casts. BaseFileType_Accessor is one, and the command-flag accessors (UnlockFilesCmdFlags, GetResolvedFilesCmdFlags, UnshelveFilesCmdFlags, RevertFilesCmdFlags) are others. Cleaning them to the same form as FileTypeModifier_Accessor keeps the set consistent.

The constructor needs care. Dropping the object[] cast on null means overload resolution for PrivateObject with a Type and a bare null has to land on the same constructor as before. With params object[] args, a null literal binds to the array itself in normal form, so the args array stays null rather than becoming a one-element array holding null. I should check that there is no other two-argument PrivateObject overload whose second parameter would also accept null and make the call ambiguous, or quietly pick a different constructor. If the project builds cleanly and the accessor still creates instances with the zero value, the behaviour is unchanged.

Beyond this file, the same cleanup goes into the other enum accessors so the whole family reads alike. The BaseFileType getters and the various CmdFlags accessors are part of this. Some of those use the (T)(object) form rather than doubled parentheses, but the fix is the same: one unbox, and an implicit box on set. Other accessor files beyond these probably carry the same pattern and still need a look, so the cleanup is complete rather than partial.

Tests should confirm that nothing changed behaviour. Reading each shadowed static property should return the same enum value as the real FileTypeModifier member. Setting value__ and reading it back should round-trip the integer. A default-constructed accessor should report zero. The existing tests that use these accessors should pass without edits, and the build should show no new ambiguity errors around the PrivateObject constructor call.